A TPM that reports a SpecVersion such as "1.2, 2, 3" shows the wrong supported versions. The spec level and revision get counted as versions, and a 1.2 chip can appear to support version 3. Only the real TPM version should be reported.

Today the code splits the SpecVersion string on commas and parses every entry as a decimal. An entry that fails to parse becomes 0. It then sorts the results highest first into Versions. The comment assumes the string is a list of versions. In fact it is "version, spec level, spec revision". For "2.0, 0, 1.16" that happens to give 2.0 as the top entry, but Versions also picks up 0 and 1.16. For "1.2, 2, 3" the largest value is 3, which is the revision and not a TPM version. Anything reading Versions, probably the highest entry, gets the wrong answer.

The fix is to keep only the first entry before parsing. I'll apply Take(1) right after the Split. The parsing and the sort can stay, and the sort becomes trivial. An empty or missing SpecVersion still yields a single 0, as before, because Split returns one empty string. I'll rewrite the comment to describe the real format. Callers of Versions probably need a look, since the list now holds at most one element. A test should confirm that "1.2, 2, 3" gives exactly [1.2], "2.0, 0, 1.16" gives [2.0], and an unparsable first entry gives [0].